When results first appear, after a search finishes or a results file is opened, the groups are not in the order the grid header claims. The header shows Status, descending, but the groups come in unsorted. They should arrive already sorted by the current sort column.

Today the sorting field in ScanSession starts at its default value, so the column and direction it holds probably do not match the Status-descending indicator the header shows at start. Setting the Sorting property orders the store's groups and reloads the grid, but nothing sets it when groups arrive. So a finished search, or groups loaded from a results file, keep their arrival order until the user clicks a header.

I'll start the field at Status, descending, to match the header. Then, just before SearchFinished is set, I'll reassign Sorting from the field in both places: the search-completion path, after the stale-search early return, and the results-file loading path. This reuses the existing ordering logic instead of sorting inside each loader. A test should check that both paths yield groups ordered by the current column, by Status descending with no header click, and by a changed column after one.